The DBHelper readers are unusable. Every reader from either GetReader overload is tied to a connection that is already closed by the time the caller gets it, so the first Read fails. The parameterised DataSet query also does not return a normal first table. Callers need readers they can iterate after the call returns, with the connection closed when they dispose the reader, and a DataSet whose Tables[0] holds the rows.

Both GetReader overloads open the connection inside a using block and return cmd.ExecuteReader() from within it. Leaving the block disposes the connection, so the MySqlDataReader reaches the caller already detached. Materialising the rows into a DataTable would change the return type, so I want to keep it a reader. I'll drop the using and pass CommandBehavior.CloseConnection, which makes the reader own the connection: disposing the reader closes it. Callers therefore have to dispose the reader. That probably needs a check across existing call sites, because one that never disposes will hold a connection open. If something throws after Open and before the reader exists, the connection is not disposed, and the existing catch block needs a look for that.

In the parameterised DataSet method, adapter.Fill(ds, "") passes an empty source-table name. That probably either fails or does not produce the default table a caller expects. Plain Fill(ds) gives the usual first table.

A test should read rows from both GetReader overloads after they return, including a non-ASCII value. It should also check GetDataSet2(...).Tables[0].Rows[0][0].